Render depth for grid sprites is set with bare numbers scattered across the gameplay code: empty cells at 0, color crystals at 1, the unknown overlay at 1.1, targets at 1.2, explosions at 4.2, and so on. Nobody can see the overall stacking order, and changing one layer risks breaking it elsewhere. The whole order should be defined once, by name, and every placement should use it, with the on-screen result unchanged.

In this constructor the three cell objects get their depth from literal floats passed to GridHelper.ToVector3Local: the empty cell at 0f, the color cell at 1f and the unknown overlay at 1.1f. Other gameplay code does the same with its own literals: 0.5f for dots, 0.6f for mistakes, 0.7f for row and column lights, 1.2f for targets, 2 for the counter, 4.2f for explosions, 4.3f for bonuses and 4.4f for figure effects. Because the values are scattered, the relative order exists only by convention. Blast start positions also have to repeat 1f so that they match the color layer.

I'll add named layer values on GridHelper, next to ToVector3Local, which already takes this depth. They will be LayerCellEmpty, LayerCellColor, LayerCellUnknown and the rest. Every call site will use these names instead of literals. Each constant has to keep its current number so that nothing moves on screen. Putting them on GridHelper keeps the ordering in one place. Per-class constants would just scatter the numbers again. A test should check that each constant equals the old literal and that the order holds, for example LayerCellEmpty < LayerCellColor < LayerCellUnknown < LayerCellTarget. Any remaining literal depths in files I don't touch still need a check.